Several names in the slot game's UI and reel code say the wrong thing, which makes the code hard to follow and easy to break. The reel-stop handler calls the machine index "reel" and the delay offset "machine". The reel set-up takes bare `j` and `i` parameters. The blink component's resume method is misspelled "resumeBlick". Several UI locals are named after things they are not, such as a URL field that actually holds the credit counter. The names should describe what each thing holds or does, and the game must behave exactly as it does now.

The worst case is `onReelBroke`. It takes one packed integer and splits it into three parts. The hundreds digit goes into a local named `machine`. The tens digit goes into a local named `reel`. The units digit goes into `tag`. The names do not match how the values are used. The hundreds value is only ever added to the random `delay` before scaling by 0.03, so it is a timing gap. The tens value indexes `reel_item` and `reel_index` and forms the first part of the `"Reel_"+x+"_"+y` object name, so it is the machine. The units value picks the next column to stop. I will rename the hundreds part to `gap` and the tens part to `machine`. The arithmetic, the `tag < 2` guard and the `tag == 1` payline check stay exactly as they are. This is the easiest place to slip, because the name `machine` now points at a different digit. I have to move every use along with it, not just the declarations.

`Reel.initReel` has the same problem on the receiving side. It takes `j` and `i` and stores them in `_machine` and `_index`. Naming the parameters `machine` and `column` makes it match the encoding that `onReelBroke` decodes. That makes it clearer which value is which when the reel later reports back. Callers pass these arguments by position, probably. If any caller uses named arguments, it would need updating, so I should check.

The blink component's public method `resumeBlick` is a misspelling of `resumeBlink`. I will rename it in the component itself and at the three call sites in the hourly, daily and rewarded-ad timer branches. The method is public on a MonoBehaviour, so something may reach it by string. A `SendMessage` call or a UnityEvent wired in the Inspector would break silently rather than at compile time. I need to search for the old name across scenes and prefabs, not just in scripts. I considered keeping `resumeBlick` as a forwarding alias to avoid that risk. That would keep the typo alive in the API, so a clean rename plus a search is better. The `volumn` parameter of `playSound` gets the same treatment. Renaming it changes nothing for positional callers, but any call written with `volumn:` would stop compiling, so that needs a check as well.

The remaining changes are local variable names inside the UI builders, where nothing outside the method can see them. The image behind `creditNumber_free` and `txtCredits` is called `fieldQuadURL`, but it is the credits field. The rate-and-review prompt is named `txtHelpMoreApps`. The leaderboard button is prefixed `bet`, as if it were a betting control. The pay-table toggle uses both `payTableBtn` and `payTableBtn_` for the GameObject and the Button. That trailing-underscore pair is the kind of thing that gets mixed up. I will use `payTableButton` for the GameObject, `payTableBtn` for the Button and `payTableImg` for the Image. The same pattern applies to the leaderboard button.

Runtime strings must not change. The GameObject name "UpDown" stays. The sprite paths stay. The `"Reel_"` lookup string is still built the same way, so `GameObject.Find` resolves the same objects.

Since the goal is zero behaviour change, a test should pin down the reel decoding. Take a value whose tens digit is a real machine and whose units digit is 0 or 1. It should stop `Reel_<tens>_<units+1>` with a delay that includes the hundreds digit, and it should read that machine's `reel_index`. A value whose units digit is 2 should do nothing. Beyond that, the project compiling and the free-credit button still blinking once a timer expires cover the renames.